Reading a sales report XML fails whenever a VATTAXRATE or GSTTAXRATE value is fractional or written with decimals. Examples are a VAT rate of 12.5, a GST rate of 2.5, or even "18.00". Both fields only accept whole numbers from 0 to 255, so these real-world rates make the whole read throw. Both rates should load exactly as written, including fractional values, so that such reports can be read.

In this sales report entity, VATTAXRATE and GSTTAXRATE are declared as byte. Their backing fields are vATTAXRATEField and gSTTAXRATEField. The doc comments already admit the limits: 12.5 cannot be stored and makes the read throw, and "18" parses while "18.00" fails. Tax rates are routinely fractional (2.5, 12.5) or written with trailing decimals, so the type does not fit the data. The class already uses decimal for aMOUNTField, so I will change both properties and both backing fields to decimal. The getters and setters stay simple pass-throughs. I will rewrite both summaries to say what now parses.

I am leaving the other byte fields alone for now. Those include ORIGINVGOODSQTY, VATITEMQTY and CAPVATTAXRATE. The ORIGINVGOODSQTY comment currently says it has "the same limits" as GSTTAXRATE, which will no longer be true, so I will reword it to stand on its own as a byte from 0 to 255, whole numbers only. CAPVATTAXRATE looks like it could hit the same problem, but that needs a separate look. Any caller that assigns these rates to a byte, or does byte arithmetic with them, will probably stop compiling or need a cast, so I still need to check usages across the project. A test should deserialize XML with VATTAXRATE 12.5 and GSTTAXRATE values "18", "18.00" and "2.5", and assert that the decimal values are exact and nothing throws.